Lab object setup scripts configure their movement clamps with bare integers like 2 and 1 for the position and rotation limit types. A reader cannot tell which mode each number means. The settings should read by name so that behaviour is clear and easier to maintain.

In this test-tube-rack script, `labObj.limitPXType`, `limitPYType` and `limitPZType` are each set to 2. The object is then clamped between `limitMinPosition` and `limitMaxPosition`, which come from the desk bounds with a 0.01 inset on x and z. From that pairing, 2 probably means "keep within an interval". Other scripts use 1 for the Euler-angle limit types together with `limitMinEulerAngles`, so 1 probably means "fixed". Nothing in these scripts spells this out.

I'll use the named values `ConstLimit.LIMIT_INTERVAL` and `ConstLimit.LIMIT_FIXED` in their place. A named constant is better than a comment beside each literal because it removes the guesswork at every call site. The values must equal the old literals exactly, or clamping behaviour changes without warning, so I still need to check how `ConstLimit` defines them. A test should confirm that the rack still stays inside the inset desk bounds on every axis.